The profile viewer's zoom-to-extents call passes its fixed 100 argument differently from one call site to the next: a `100d` literal here, `Convert.ToDouble(100)` elsewhere. The explorer code is being cleaned up so it builds consistently, and these calls should match the helper's signature the same way everywhere, with no change to zoom behaviour.

Right now this reset path calls `CvxViewerTools.SetProfileViewerZoomFactorToZoomExtents` with `100d` as the fourth argument. It sits between `profileView_AlignmentLength` and the min and max elevations. Afterwards it takes the viewer centre through `GetViewerCenterPoint` so dragging starts from the centre at the new scale. The other call site does the same job but wraps the value in `Convert.ToDouble(100)`. I want both to pass a plain `100`. The forced double was noise, and it may no longer fit the helper's declared parameter type, which I still need to check.

If that parameter is a double, a plain integer literal converts implicitly. If it is an int, only the plain literal compiles. Either way the value stays the same, so the resulting horizontal and vertical scales and the drag centre should not change. Other parts of the same cleanup also need to build: renamed list-view and string helpers, enum members, and duplicate field declarations. A check should confirm the project compiles and that a zoom reset still gives the same scales as before.